Every test class in the Wisp mod tests has its own private helper for pressing a button: PressEquipment in the Sol Gate tests, PressSpecial, a slot-numbered Press in the utility tests, Hold and Tap in the mote tests, and inline down/step/up code elsewhere. The shared helper only sets a button's state. I want one shared way to press a button and hold it for a number of frames, used by all these tests, so input handling reads the same everywhere and is not copied from class to class.

Today each test class writes its own press. SolGateTests sets activateEquipment.down, steps once and releases. SpecialTests does the same for skill4. UtilityTests picks skill3 or skill4 from a slot number and steps once more after releasing. MoteTests holds skill2 for Host.Run(1f) and taps it for three frames. The shared Game.Hold only writes button.down and does not advance time. I plan to replace Hold with Game.Press(ref ButtonState, int frames = 1). It sets down, steps the given number of frames, then clears down. ButtonState is a struct, so it has to go by ref. Taking the button rather than a body plus slot means the caller names the exact input, and the slot switch goes away.

The extra behaviour each old helper had stays at the call site. In the Sol Gate and special tests the old helper was exactly one press frame, so the default fits. The utility tests need an explicit Host.Step() after each press. The mote hold loses the time-based 1-second run and becomes 60 frames, followed by Host.Step(2). The tap becomes 3 frames followed by Host.Run(0.5f). The 60-frame count probably matches a one-second hold only if the fixed step is 1/60, and that still needs a check. Any remaining callers of Game.Hold need a look too. The existing assertions should still pass unchanged; they pin down that the state, skill switches and damage timing come out the same.